The end-to-end tests leave several app behaviours unchecked. Nothing confirms that the app falls back to polling when the server refuses its websocket, or that a server-side change notification still reaches the device while it polls. Nothing covers the upload of queued device logs and device settings. Nothing covers the sync warning shown for a table the server has no definition for, or paging in the offline data grid when a table holds more rows than one page. Tests also run into trouble right after start, when Home puts up the login popup and the menu cannot be reached. All of these should be covered reliably.

Right now `WithSetup` sets a default StoreId, reloads the connection if needed, calls `app.EnsureLoggedIn()` and swaps in the add-in's CDCSetup. `Restore` is static and only puts the old setup value back. Nothing waits for Home, and nothing accounts for the login popup. After start, Home shows `LoginPopupPage` once it has appeared. Any test that opens the menu can therefore hit the popup, or race with it when it appears late.

So `WithSetup` first waits for "HomePage". If the current page is a `HomePage` whose view model reports not logged in, it also waits for "LoginPopupPage". If the current page is not a Home page, I treat the result as logged in, because waiting unconditionally would hang whenever the popup never comes. I then take the popup from `PopupNavigation.Instance.PopupStack` and hide it, the same way it is hidden after a login. I do not pop it, and I do not log in through it: the login itself still goes through `EnsureLoggedIn`, and hiding keeps the popup instance so `Restore` can show it again and leave the app as a fresh start. That means the popup has to be kept in a field, so `Restore` becomes an instance method. It stays synchronous and blocks on the UI-thread call so that every existing caller keeps working.

The socket test needs a way to make the server refuse websockets. It posts to a control endpoint on the test server and expects the reply "websocket refused". That endpoint probably has to be added or checked in the server project. On the app side the test sets `PollingTime` to 1, resets the subscription, calls `SystemInfoAsync`, and waits until `Polling` is true and the "WebSocketStatus" LED message is red. The first poll only opens the app's queue on the server, so the test waits briefly before changing a Country row and expects the changed Description to arrive in Realm. The cleanup in `finally` has to be careful. It deletes the row and waits until it is gone or flagged Deleted, turns refusal off, restores the polling time, resubscribes, waits for green, and unsubscribes the listener. Otherwise later tests would run in polling mode.

The upload test writes a device log with `OfflineREST_DeviceLog.WriteLog` into the cache directory and sends it. It then saves a uniquely named local setting with sync, which starts the upload. It asserts that the server state gains a matching kDeviceLog content and a kDeviceSettings name/value pair. It also asserts that no `SyncData` for `OfflineREST` is left un-uploaded. The setting is cleared again in `finally`.

The grid test removes MunicipalityZipCode from the server state and syncs that table. The row has to show "Warning: …Sync definition not found for table MunicipalityZipCode", and the status has to be `UpdateWarning`. The row only refreshes if the sync view model raises change notifications for `WithUpdateWarning` and `ErrorMessage` when progress updates, so that view model needs those two notifications as well. After the table is put back, a second sync must reach `Updated`. Next the test adds 100 extra Country rows, bringing Country to more than one grid page of 100, and syncs until the local and server counts match. Show rows must then list exactly 100 lines starting with "c-" plus "Load more items". Tapping that must show every local row.

Cleanup for the grid test also matters. Rows deleted by a sync stay flagged Deleted locally, so the `finally` block truncates Country and downloads it again. It then backs out of any "(Offline" page, up to three times, so the next test starts from a known screen.